When a saved macro has a playback speed of 0, its displayed execution time breaks, because the calculation divides by the speed. Playback already treats a speed of 0 or below as normal 100% speed. The estimated time should match that and show the normal duration.

CalculateExecutionTime sums each action's WaitTime, multiplies by 100 and divides by PlaybackSpeed. A file saved with speed 0 makes this divide by zero. With doubles that gives infinity, and TimeSpan.FromMilliseconds probably throws on it. A negative speed would give a negative time. The comment I'm adding notes that playback treats zero and below as normal speed, so the estimate should use 100 whenever PlaybackSpeed is not positive. I'll apply that with a local fallback inside the method rather than clamping the stored PlaybackSpeed. Clamping would rewrite what the user loaded and could trigger other property-change handling.

In the existing MacroTests case the 200 ms result comes from a faster speed. I'll extend that test: set PlaybackSpeed to 0, recalculate, and expect 500 ms, the plain sum at 100%. Separately, MainViewModel's repeat counter should hide only when not playing or for a count of 0 or 1, so that looped playback (-1) shows.